Loading module config files gets some things wrong. For XML-format configs, the minimum firmware version from the header is not picked up, so the module reports the wrong firmware requirement. Breaker configs that leave out the source bounce line lose part of the source list. Breaker configs that only say host power triggering is present get the wrong default channels, which should be 3V3_HOST and 12V_HOST. Configs that are valid as written should load exactly as written. The demo MUX module should also accept a legacy register write. These cases need to be covered by tests.

In the XML header branch of the loader, the MinFirmwareRequired element's text goes into mMinFpgaRequired as an FpgaVersionNumber, and the fallback sets that same field to "0.0". The MinFPGARequired element is read right after, so it probably overwrites the wrong value. The firmware requirement is never set from XML at all. The fix is to parse that text into mMinFirmwareRequired as a decimal, with 0 when it is missing. I parse with the "en" culture so that "1.5" reads the same on a machine whose culture uses a comma as the decimal separator.

In the breaker's source section parser, the code reads ahead to look for the bounce key. When configVal comes back null it sets mBounceAvail to false and returns, but the line it read ahead (tmp) is dropped. That line belongs to the next section, so a config without SourceBounce_Present probably loses the start of the following source and ends up with too few sources. Handing tmp back with InFile.ReturnLine when it is not null fixes this without changing how files that do have the key are parsed. Separately, when HostPowerTriggering_Present is just "true", the default channel list is 3V3_HOST plus 5V_HOST. It should be 3V3_HOST plus 12V_HOST.

I want one test that writes real files into a temporary folder rather than editing the shipped configs. The first file is a minimal XML header with DeviceClass TorridonModule, MinFirmwareRequired 1.5 and MinFPGARequired 2.0. The test asserts that the firmware requirement is 1.5m and that the FPGA version prints as "2.0", which proves the two values no longer collide. The second file is the shipped BREAKER_MODULE.QFG text with the "SourceBounce_Present=true" line stripped and the host triggering list replaced by "true". The test builds a demo module from it and asserts three sources, no bounce on source index 1, and channels 3V3_HOST then 12V_HOST. I pick each config by description from GetConfigFileDetails, not by position, so the folder's ordering does not matter.

Beside that, the existing demo-module test should make a legacy register write on the demo MUX (0x20, value 1) and require it to succeed. Whether the demo path currently handles that write still needs a look. The other fixes going in alongside, such as culture-invariant record limits, rejecting unsupported current multipliers and the threshold support check, are covered by their own tests elsewhere.